In Artifact, the direction helpers that point toward the enemy centre and toward the player's attractor keep the vector length in a variable named powDist. The name suggests a squared or powered distance, which misleads anyone reading the normalisation. The variable should be renamed so it reads as a plain distance, with behaviour left exactly as it is.

Both helpers subtract transform.position from a target position, store vec.magnitude in powDist, and return vec / powDist to get a unit direction. GetForceToPlayer also compares that value against maxDist of 5. When the value is larger, it retargets onto randomPoint * maxDist around the attractor and recomputes the length. Nothing in either method raises the length to a power. It is a plain Euclidean magnitude, so "pow" is wrong and could lead someone to "fix" the comparison against maxDist by squaring it. Calling it dist makes the threshold check and the division read honestly.

This is a local rename in two methods, so no other files or callers are affected. I am leaving the logic alone on purpose. That includes the existing comment noting that dividing at zero distance yields NaN. No new test is strictly needed, but any existing checks on the returned direction should pass unchanged.